In manual mode, the HPU motor switch does not behave reliably after it has been turned off. Once the pump has finished starting, an operator turns the switch Off, waits for the motor to stop, then turns it On again. That On should be accepted and the motor should run. Separately, when only the oil filter signal is enabled and the filter clogs, only the filter should read as faulty. Oil temperature, oil level and accumulator charge should stay OK. I want both behaviours fixed and covered by a simulator test so they do not regress.

Two paths look suspect, and both still need a look in the code behind ucHpuMotorSwitch and the HPU status. The first is the switch lock: an On probably keeps the switch locked while the controller starts the pump, which the test comment puts at about 20 s. An On that comes after an Off may be dropped if the lock or the panel's Enabled state is not cleared properly once the motor stops. The second is the status decoding: a single clogged-filter input probably spills into the other HPU flags, or FilterOK is read in a different poll from the motor state and can come back stale. I would rather fix the lock and the polling at their source than loosen the test's waits.

The test should copy what an operator does. It makes the HPU available and enables only the oil filter signal, so any other flag going bad would be a real fault. It sets HPU_control and waits for MotorRunning. It then waits for p609 to read 0, which is taken to mean the controller has finished starting the pump. To stand in for a real click, it sets Checked and invokes the control's protected OnClick by reflection, so the switch's own click handling runs. After the Off, it waits until the motor has stopped and the panel is enabled again. After the On, it waits for MotorRunning and checks that FilterOK is true straight away. Then it sets FilterClogged and waits for FilterOK to go false. At that point OilTemperatureOK, OilLevelOK and AccumulatorCharged must all still be true.

Cleanup matters, because other tests share the simulator. The Finally block clears FilterClogged and removes the panel from its host form before closing the form, the same way the workspace clears its tab. That removal is what detaches the switch's alarm handler, so no handler outlives the test. It then resets HPU_control, the filter flag and availability, and commits.